When saving edits fails, for example because a deleted feature is still referenced from another table, the copy meant for rollback does not protect the original features. The next save attempt no longer sees them. A failed save should leave the original features intact so the user can retry.

The save routine keeps a backup for rollback. It does this by filling savedDictionary with editDetails.OriginalFeatures through AddRange. That copies only the list's references to the same Dictionary<int, IFeature> objects. When the save then changes those dictionaries and the database step fails, the "saved" copy holds the same changed dictionaries, so the rollback restores nothing. Afterwards OriginalFeatures no longer holds the key of the feature whose delete was refused. The fix is to back up a clone of the dictionaries, through a CloneOriginalFeatures method on the edit details, rather than reworking the save loop to avoid changing the dictionaries. Cloning keeps the existing rollback logic as it is. I still need to check how deep that clone has to be; copying the dictionaries probably suffices if the IFeature objects themselves are not changed.

The test sets up a parcels point table with one row. It adds an owners table whose foreign key references that row, so deleting the parcel fails. The test expects SaveFeatures to return a message beginning "parcels edit\t". It also expects OriginalFeatures[0].Keys to still equal { 1 }. It clears EditChanges and the details afterwards.